Reading the fixed-size text and byte fields, or the footer, from a record wrapper whose native pointer is null misbehaves. The buffer getters go ahead and copy from an address just past zero, which faults instead of giving back null, and the footer getters hand out a RecordFooter over that same bogus address. Every record type here has this. A wrapper with no native memory behind it should answer these reads with null, as the guard around each read clearly intends. Then callers can test for a missing record instead of crashing the process.

Each record wrapper exposes its fixed-length fields as arrays. Examples are szRefn, the name, unit and description buffers, and the reserved 64-byte blocks. Each getter starts with a default null array and fills a fresh array only when a guard passes. The guard is written as `(byte*) NativePtr + offset != null`, with the offset being where the field sits inside the record: 4, 13, 48 or 87 in the first type, and 4, 13, 20 or 57 in the others. The footer properties compute `(byte*) NativePtr + 151` (or 35, 74, 121), store it in __ptr, and return null only when __ptr is null.

The bug is in the pointer arithmetic. When NativePtr is null, adding a nonzero offset gives a small address such as 4 or 13, and that is never equal to null. So the guard always passes. The loop then reads from near address zero and faults. The footer check has the same flaw: __ptr cannot be null for any nonzero offset, so a null record still yields a RecordFooter pointing at a tiny address. That fails later, further from the real cause. The comments beside many guards explain the offset but do not make the check meaningful.

The fix is to test the base pointer itself. The buffer guards become `(byte*) NativePtr != null`. The footer getters keep computing __ptr the same way, but return null when NativePtr is null. I considered two alternatives. One is to subtract the offset back out before comparing. The other is to compare __ptr against the offset cast to a pointer. Both preserve the misleading shape and are harder to read. The only question that matters is whether the record itself exists, and every field is a fixed offset inside it. Checking NativePtr once expresses exactly that. The offset comments stay, since they still document the layout that the copy loops and the footer pointer rely on.

On edge cases: a non-null NativePtr behaves exactly as before. The same offsets are read, the same array lengths (9, 16, 31, 61, 64) are copied, and the footer is built at the same position. This does nothing about a pointer that is non-null but already freed. The footer comments already warn that the footer is only meaningful while the record stays allocated, and that remains the caller's responsibility. The RecordFooter construction itself does not change, so each read still builds a new wrapper.

Every occurrence of the pattern has to change together: all the buffer getters and all four footer getters across the record types. Fixing only some would leave records whose null handling disagrees depending on which property is read. The setters for these buffers probably write through the same offsets, and I still need to look at whether they guard against a null NativePtr the same flawed way. Any other generated accessor in the project that compares an offset pointer against null is also worth a search.

A test should construct each wrapper over a null native pointer and assert two things. Every array property returns null, and every footer property returns null, with no access violation. A second case should allocate a record, write known bytes at the documented offsets, and check that each getter returns exactly those bytes at the expected length. It should also check that the footer wrapper addresses the expected offset, so the guard change is shown not to shift any layout.